The test classes for deals and for the main screen each keep their own private copies of the same two helpers: one lists a data grid's items, the other reads a column value from an item. Tests should instead share a single copy on the test harness, so grid reading stays consistent and new tests don't copy it again.

DealTests and MainScreenTests both define private shared Rows and Cell. Rows casts a DataGrid's ItemsSource to IEnumerable and lists its items. Cell reads a named property through TypeDescriptor, the same way the grid's columns read it. The two copies are identical, so any fix to how grids are read would have to be made twice. World is the harness every test already holds, and it already has Find. I'll put shared Rows and Cell on World and call them as World.Rows and World.Cell. I could make them instance methods, but they don't need any World state, and shared keeps calls like Rows(w.Find(...)) nearly unchanged. A base test class is another option, but it would change the class hierarchy just to reuse two functions.

The behaviour stays the same. Rows still fails when ItemsSource is Nothing. Cell still fails when the column name doesn't match a property. In SettingsTests I'll also inline the one-line SettingLotsAlias helper. No new test is needed: the existing grid assertions in DealTests and MainScreenTests should pass unchanged through the shared helpers.